The agency tests currently create an agency with its billing party already set at creation. A real user doesn't work that way. Quick-add only asks for code, name and type, and the billing party is filled in later on the Masters page. The tests should follow that real path, so the edit flow is exercised too.

Today the agency helper in these tests passes the party id straight into MasterAsync along with code, name and agency_type. Every agency given a party is therefore born with it. That hides whether an existing agency can be given a party later through MasterService's edit path. A user actually takes that path: add with the quick-add fields, then correct on the Masters page.

I'll have the helper create the agency with only code, name and agency_type. When a partyId is supplied, it then calls the new EditAsync seed helper, which reads the record through MasterService.GetAsync, sets party_id and saves. The helper returns the id from that save; I expect it to be the same agency's id. When no party is given, the helper returns the created id untouched. I chose this over keeping the one-shot insert with a separate edit test because every agency test that uses a party now runs through the edit path. MastersTests covers the general edit rules separately. The existing agency assertions should keep pinning the behaviour: billing to the party should work as before once it is set by an edit.